In the per-sector priority-marker code of GameplayManager, the locals that track each sector's nearest boat have names that say nothing about what they hold: distMin through distMin6 and i2, g2, j2, h2, k2, l2. Their numbering does not follow the sectors. For example, the right sector uses distMin3 while the left uses distMin6, and the back sectors use k2 and h2. This makes it hard to check that each marker loop compares against the right sector's nearest index. I want names that show which sector each value belongs to and whether it is a distance or an index. Behaviour must stay exactly the same.

The block splits nearby boats into six sector lists: frontL, frontR, left, right, backL and backR. It runs a linear scan over each list to find the boat closest to boatPos. It then loops over each list again and calls UpdatePriorityMarker with i != nearestIndex, so every boat except the closest one in its sector is passed true. The nearest distances start at 100000, and the nearest indices start at -1.

Nothing here is functionally broken. The problem is readability. The six distance locals are distMin, distMin2 up to distMin6, and the indices are i2, g2, j2, h2, k2 and l2. The suffixes do not follow the sector order. Right uses distMin3 and j2, left uses distMin6 and l2, backL uses distMin4 with k2, and backR uses distMin5 with h2. To confirm that the marker loop for backR really compares against the index its own scan set, a reader has to trace each letter back by hand. That is exactly where a copy-paste slip would hide.

I'll rename each pair after its sector: frontLNearestDist and frontLNearestIndex, and the same pattern for frontR, right, backL, backR and left. Every read and write in both the scan loops and the marker loops gets updated. I'm deliberately limiting this to a rename. The six near-identical scan loops and six marker loops invite a helper that takes a list and returns the nearest index, or a loop over an array of sectors. That would remove more duplication, but it changes the structure, adds allocation or call questions in what is probably per-frame code, and makes the review harder. A pure rename can be checked mechanically, and it makes any later consolidation easier to verify.

While renaming, I have to preserve the existing pairings exactly. In the current code, the backL scan writes k2 and the backL marker loop reads k2. The backR scan writes h2 and its marker loop reads h2. So backL maps to backLNearestIndex and backR maps to backRNearestIndex. The declaration order of the index locals does not match the order of the distances, and that doesn't matter, but I must not swap the two back sectors by following declaration order. The shared diff and count locals stay as they are.

The edge cases carry over unchanged. An empty sector leaves its index at -1, so nothing in it matches and no marker call happens. A non-empty sector in which every boat is at least 100000 away also keeps -1, so every boat in it gets true. The comparison stays a strict less-than, so when distances tie, the earliest index wins. The comment above the declarations still describes the behaviour accurately with the new names. These are all locals, so no other code needs to change.

For tests, I want to pin down the pre-existing behaviour so the rename can be shown to be neutral. In each of the six sectors, only the closest boat should get false and every other boat true. I should cover the case where sectors have different nearest boats, to catch any cross-wiring between sectors, especially left/right and backL/backR. I'll also check an empty sector, a tie where the lower index is treated as nearest, and a sector whose boats are all at least 100000 away, where every boat gets true.